The data-box drawing tests create two separate CoverForm fixtures for closely related checks: that the text survives a draw in the other language, and that a box with zero height still draws. I want one test covering both, with less duplicated setup.

Right now DataBoxTextIsKeptWhenDrawnInTheOtherLanguage opens a CoverForm with a last argument of 0, draws a LaPai_String holding " 123456", and asserts the Text is unchanged. DataBoxWithNoHeightIsDrawn opens its own CoverForm with a last argument of 1, builds a second string with "文字", sets mmHeigth to 0 and draws. Both need the same form, bitmap and graphics setup. If CoverForm touches shared state, which still needs a look, two tests building it could also get in each other's way.

I'll fold the zero-height step into the first test under a name that covers both. After the Text assertion, it sets mmHeigth to 0 on the same string and draws again with the same graphics. The test then pins that the text stays put and that a zero-height draw does not throw. One cost I accept: the zero-height draw no longer runs under the form's other setting (the 1) or with the "文字" text.